Editing a single field of a structured network variable from the plug-in window corrupts the whole variable. For example, when I set only the value field of nviSwitch to 50 using Edit... in the Profile tab, the node is sent that field's bytes as if they were the entire variable, so the state field (SW_ON) is lost. Changing one field must write that field into the current value and leave the other fields as they are. This needs to be covered by a test that goes through the real window, not only a direct call.

Today a field item in the LoomWrapper holds the root item and the indexes of its field. Its getter already handles fields correctly: it builds an NLXFieldValue from the root's type, the indexes and the root's raw data, and returns null when the root has no value. Writing does not work that way. SetFieldValue passes `createInstance(value.rawData)` of the root type to `dataProvider.setBaseItemValue`, and the Value setter does the same directly on `_rootItem.Value`. In both cases the field's bytes are treated as the raw data of the whole variable. For nviSwitch, writing the value field produces a root value built from one field's bytes. The state byte is lost, and the length probably no longer matches either.

The fix is to merge the field into the existing value. SetFieldValue should get the current root value from the same provider it writes to, call `setFieldValue(_indexes, value)` on that NLXValue, and write the root back through `setBaseItemValue`. The Value setter should do the same with `_rootItem.Value`. I could splice the bytes myself using offsets, but NLXValue already knows the layout and the field scaling, so the wrapper should not duplicate that. Reading from the provider instead of `_rootItem` in SetFieldValue matters because the provider may hold a value that differs from the item's own.

One case still needs checking: the setter now requires a root value to exist. The getter returns null when `_rootItem.Value` is null, and I should confirm that a field can't be edited in that state.

The test should follow the user's exact path, since the bug appears in the dialog-to-provider route. It adds a D14 step before the Wink step. First it writes nviSwitch whole as bytes 0, 1 (SW_ON). Then, in the plug-in window, it clicks the Profile tab, selects nviSwitch, opens it with the Right key, right-clicks its first child (the value), chooses Edit..., types 50 into the EditNumericItemForm and clicks OK. The node must then hold 100, 1. The first byte probably encodes 50 % in half-percent steps, and the second byte shows the state is still SW_ON. The test also clicks each child again and checks that the list view reads back "SW_ON" and "50", so the read path is covered in the same run.

Driving the UI under Mono needs some helpers. The plug-in window may not share the main form's thread, so `Wait` gets an optional control to invoke its predicate on and defaults to `m_App.Form`. Clicks and key presses have to arrive the way X11 delivers them, so a `Post` helper reaches XplatUI.PostMessage through reflection and packs the point into lParam. `Click` posts the down and up messages at the centre of a rectangle, using the left or right button. The tab rectangle is taken from the TabStrip's `m_TabBounds` once it has been drawn.

The context menu is the awkward part. Mono's menu uses the pointer's position for its clicks and sends them to the window that grabs the pointer. So the test moves `Cursor.Position` to the centre of the Edit... item's `bounds`, mapped through the shown menu window, and then posts a click to the plug-in window. Each wait up to the edit dialog has a message, so a failure there shows which step stopped.